The toggle flag behind the settings button in ClickManagerScript is named shareButtonBool, even though it has nothing to do with sharing. It only records whether the settings grids are slid up or down. The misleading name makes settinsclick hard to follow. It should carry a name that says what it tracks, with behaviour unchanged.

Right now settinsclick checks the private field shareButtonBool. When it is false, the method tweens both bgGrid and grid over 0.5 s to y 21.81496 and sets the flag to true. Otherwise it tweens them back to y -137.095 and sets it to false. So the flag means "the settings panel is currently open". The share-related name probably leads readers to connect it with the mShareContext or share logic nearby, which it has no part in. I will rename it to settingsOpen, since true corresponds to the slid-up state. I am not inverting the flag or turning it into an enum, because a single boolean is enough for this two-state toggle.

The field is private, so the rename stays inside this class. Still, I need to search the class for any other reads or writes of shareButtonBool beyond settinsclick and update them too. The summary comment above the method also names the flag and needs the same update. Behaviour must stay identical. A check should confirm that the first click opens the panel, the second closes it, and the default false still means closed.